The place-record grid has several problems. Editing a cell there does not flag the row as changed, unlike the other grids. Saving a newly added row with no activity notes fails. The date of a new row is not reliably sent as an eight-digit value, so new records can be stored with a wrong date or slip past the check for duplicate same-day records. Pressing delete on an empty grid should simply do nothing. New rows should save cleanly with empty notes, and a second record for the same place, day and user should be refused.

The cell-change handler picks a sheet by the sender's Name and stops if none matches. It knows `spdActiveCls` and the other grids but not `spdPlaceRecord`. Edits there are probably never labelled "E", so the save routine may not treat them as updates. I will add a branch that maps `spdPlaceRecord` to `spdPlaceRecord_Sheet1`. The existing label logic should then apply as it does for the other grids: editing ACTIVETEXT to a different value gives "E", and typing the same value back probably leaves the label as it was.

The save loop already replaces a null ACTIVECLS with "", but it does not do the same for ACTIVETEXT. A new row with no notes then probably fails when that cell is read with `ToString()`, so I will default ACTIVETEXT to "" the same way. The date is the subtler fault. Loaded rows hold "yyyy-MM-dd" text, and removing the dashes gives eight digits. A new row probably holds a DateTime, though, and its `ToString()` follows the culture and includes a time, so stripping dashes does not give eight digits. That wrong date would also defeat the same-day duplicate check. Passing the value through `Convert.ToDateTime(...).ToString("yyyyMMdd")` handles both the text and the DateTime cases, and it matches how STIME is already converted. I prefer this to special-casing new rows.

Two smaller fixes. The delete handler only labels the active row "D", but with no rows there is nothing to label and the active row index is probably invalid, so I will return early when `sheetView.Rows.Count == 0`. In the ACTIVETEXT replace prompt, a throwaway `Form` is created as the MessageBox owner and never disposed. Wrapping it in `using` keeps the same prompt and releases the form.

The tests should check the following. Re-entering the same ACTIVETEXT on a saved row keeps the row label "1", and a different value makes it "E". A newly added row with only USER set saves as today's date with an empty ACTIVETEXT. Adding a second row for the same place, day and user and saving returns the duplicate message, "중복되는 기록지가 있습니다.". That confirms the eight-digit date now reaches the duplicate check.